In list and search forms, pressing Enter on a grid row takes the wrong row. Before the chosen row is handed back or its card is opened, the grid has already moved on to the next row. Enter should take the row the user is on, the same way a double click does.

Right now DG_KeyDown catches Enter when the grid has rows, sets SuppressKeyPress and calls Take_Row. The trouble is that the DataGridView treats Enter as a navigation key and moves the current cell down a row. That probably happens before or alongside KeyDown, so Take_Row reads the row below the one the user meant. Suppressing the key press does not undo the move. I want to catch Enter before the grid sees it, and overriding ProcessCmdKey on the form does that. When keyData is exactly Enter, DG has focus and RowCount is above zero, I call Take_Row and return True so the grid never gets the key. Every other case falls through to MyBase.ProcessCmdKey.

The focus check matters because Enter in a filter box or on a button must keep working as before. The KeyDown handler goes, so the row is not taken twice. Double click stays as it is. A test should focus a middle row, press Enter, and check that this same row comes back or opens. It should also check that Enter in other controls is left alone and that an empty grid does nothing.